The UI tests only cover simple dialogs today. They cannot exercise the real compare flow: running a comparison from the form, saving the results, and checking the report it writes. Under Mono, several tests that each open the form do not run reliably together. The embedded browser also does not load the engine the program normally runs with. The wanted outcome is that compare, save and stylesheet tests run one after another under Mono, as the program does. Tests should also be able to read the written report as XML and assert on its delta marks and statistics.

Right now `Ui.Run` starts a fresh STA thread for every test. It builds a `frmCompare` on that thread, runs the body, disposes the form and joins the thread. That is fine on .NET. But Mono's WinForms posts its work to the first UI thread it saw. Once the first test's thread has exited, later tests that open a form probably post to a thread that is gone. Compare runs update the status and enable buttons on the form, so they would be hit hardest. The program itself has only one UI thread, so the tests should match it.

I'll keep one long-lived background STA thread, started in a static constructor, that drains a `BlockingCollection<Action>`. `Run` queues the form-building body and blocks on a `ManualResetEvent`. The event is set in `finally` after `Dispose`, so a failing test still releases the caller. The exception is captured and rethrown as before. This also serializes tests even if the runner runs classes in parallel. The thread is a background thread, so it will not keep the test process alive. The wait has no timeout, so a body that hangs still hangs the run.

The static constructor is also where I set `MONO_BROWSER_ENGINE` to `webkit`, as the README's start command does. It has to be set before any form with a `WebBrowser` exists. I'll add a helper that loads `ResultFile` through a stream that is closed afterwards, so later `File.Delete` calls work. I'll also add a repository root path four levels up from the base directory, probably for finding files like the stylesheet. The tests should pin down that compare writes the report with the expected delta marks, that statistics add up, that save copies the report exactly, and that missing inputs write no report.